Single sign-on users who don't yet have a HEAT account can't log in. They get turned away even when the identity provider sends their email and first and last name. They should be provisioned automatically from those claims and signed in, so administrators don't have to pre-create every external user.

The server-actions interface in the Sso.Base namespace covers looking up providers by name and listing identity-initiated provider names. It has no way to ask the host to create a user. The SAML and OIDC handlers therefore have nothing to call when an external login maps to no HEAT login. Creating users is host business: the SaaS web UI already has OpenIdAuthenticationResultHandler.CreateExternalUser and GetSaaSLoginFromExternalLogin. So I'm adding an interface method, AutoProvisionUser, that receives the tenant, external login id, provisioning info (email and names), provider record and an ISsoLogger, and returns a HeatUserLookupResult. The handlers keep no user-store knowledge.

Every implementer has to grow this method. That includes the test fakes in this file, which only need to satisfy the interface, so returning a result that carries just the provider is enough. The wrappers that delegate to the real program forward the call. The SAML test should pin that an unknown user arriving with email and name claims ends up with SessionLoginId equal to that email.